GetRewardActivated in RandomFunc loads the item and skill data assets and looks up the GameManager on every call, but none of these are used. This adds needless work and noise, and it hides what the method really depends on. Remove these dead lookups without changing how rewards are picked.

At its start, GetRewardActivated calls Resources.Load for ItemData into Infos_Item and for SkillData into Infos_Skill. Later, inside the branch that rolls a random number, it fetches the GameManager from the "Managers" object as Gm. None of the three locals is read afterwards. The method only needs the PlayerManager to get the player and check for the TreasureBox relic. Each call therefore pays for two asset loads, plus a GameObject.Find with GetComponent whenever that branch runs, and readers are misled about its dependencies. I should still confirm that nothing later in the method reads these names.

The fix is just to delete the three declarations. I'll leave the PlayerManager lookup as it is, because caching it or restructuring the method would go beyond this cleanup. This fits the other small tidy-ups being done elsewhere, such as dropping redundant casts and multiplications. Behaviour should stay the same. The existing tests that build every PlayerObj from the data assets probably still cover correctness, and a reward test only needs to show that the same ActivatedReward results still come out.